Several local and constant names in the balance-options mod say something other than what they hold, which misleads anyone reading or changing the code. A lookup keyed by preset name is called a "hash". A boolean passed into the murderer's pursuit call has a misspelled "faux pas" name. A delay is named like a tick rate, and a computer query is named after card readers. The names should say what the values are. Behaviour must not change.

In this file the preset code builds PresetList.ToLookup(ip => ip.presetName) in two methods and calls the result presetHash. It is a lookup keyed by name, so the name hides that one key can map to a group. The nearby comment about Contains and Single depends on exactly that, and presetsByName makes it visible. The constant PUBLIC_FAUX_PAUS, false and passed as the second argument to murderer.ai.SetPersue, is a misspelling of "faux pas" and becomes PUBLIC_FAUX_PAS. I leave SetPersue alone because it belongs to the game's API and not to us. ESCALATION, RESPONSE_RANGE and the other constants already read correctly.

In the other files, SECONDS_PER_TICK is really the delay before the notebook toggle fires, so TOGGLE_DELAY_SECONDS fits. The query named isAnyCardReaderInUseForIllegalAction filters ComputerController objects and is not a boolean until .Any() is called, so computersInUseIllegally says what it holds. I rename each identifier everywhere it is used. These are private constants and locals, so nothing outside their own scope should reference them, though a project-wide search for the old names costs little and confirms it. In the second preset method the lookup may go unused after construction; that needs a look, but removing it is a separate decision. No test is needed beyond compiling and confirming that pursuit arguments, the 1.5f delay and preset application stay the same.